The activity log's `UpdatedValue` is no longer guaranteed to be a plain string. It can now hold other kinds of values. The translation code that builds `DisplayedValue` for activity logs still treats it as a string, so it no longer builds.

The Status, RemoteControl, firmware-style "version-Now" / "version-duration" and raw pass-through cases ("Device Connection Status", "DeviceUnclaim") should work as before on the value's text. Empty values should still leave the display unset. Unused imports in the touched files should be cleared while we are there.

Today the translation switch uses `activityLog.UpdatedValue` directly as a string in several places. It calls `Split('-')` on it to separate a version from "Now" or a duration. It passes it to `string.IsNullOrEmpty` in the Status and RemoteControl branches before looking up "Status" or "RemoteControl" plus the value. It assigns it straight to `DisplayedValue` for "Device Connection Status" and "DeviceUnclaim". Once the model's `UpdatedValue` is probably typed as an object or JSON token rather than string, every one of those uses stops compiling.

Other places only pass `UpdatedValue` as an argument to `string.Format`, such as the key building and the convertdevice text. Those keep working because formatting calls `ToString` anyway.

I want the smallest change that keeps behaviour identical for string content, which is converting to text at each string-only use site. The alternative would be a typed accessor on the model, but the model lives elsewhere, and a second translation path has the same switch cases needing the same treatment. Keeping the conversion local keeps both paths consistent and easy to compare.

In the emptiness checks I use the null-conditional form, `UpdatedValue?.ToString()`, so a missing value still counts as empty and leaves `DisplayedValue` unset rather than throwing. The pass-through assignment gets the same form so a null value yields a null display, as a null string did before. The dash-splitting branch calls `ToString()` directly, matching its existing assumption that a value is present there.

Alongside this, the file imports several namespaces that nothing in it appears to use. These are the Internationalization model, ScheduleAction, EnterprisePolicies and Logging namespaces and the InternationalizationLib models. I'll drop those, but I still need to confirm by building that none of them was actually needed.

The sibling translation file needs the same conversions, including its "RoomLicenses"/"DispalyUpdatedValue" pass-through. Other files get similar unused-import cleanup.

Tests should pin down a few cases:
- A string value "X" in Status still looks up "StatusX", and in RemoteControl it looks up "RemoteControlX".
- Empty and null values leave `DisplayedValue` unset.
- "2.1-Now" and "2.1-3h" still split into version and suffix as documented.
- Pass-through cases show the raw text.
- A non-string value, such as a number, is rendered via its text form.